Adding a part whose number already exists under another supplier takes over that supplier's entry. The existing item is switched to the new supplier and group, and its stock counts and prices are reset to zero. The new part also appears in the parts list even when it belongs to a different supplier from the one being viewed. Adding should create a separate entry, leave the existing one intact, and show the new part only under its own supplier.

When `_partNumber` has the key, `GetStockItem` returns the first existing `StockItemDto` object itself. The rest of the method then sets its supplier and group, zeroes its stock and prices, and sets `ID` to -1. So the other supplier's entry is changed in memory, and the dto is then stored through `SetItem`. The doc comment even says the entry "is overwritten in place". I want the method to always build a fresh `StockItemDto` for the part number. From the first existing entry I copy only `Description`, `Location` and `LabourItem`. Copying only those three fields, rather than reusing or cloning the object, makes sure supplier, group, counts and prices come only from the dialog. I use `First()` because `ContainsKey` has been checked. If a key can ever map to an empty collection, that would throw, so I still need to check how `_partNumber` is built.

In the add handler, once `SetItem` returns the ID, the row is added to `PartList` unconditionally. The dialog's supplier can differ from `SelectedSupplier`, so I return early unless `StockList.GetItems(SelectedSupplier.SupplierName)` contains the dto. Whether `Contains` finds it depends on `SetItem` keeping this same instance, or on `StockItemDto` equality, and that still needs a look. Tests should check that the existing entry is unchanged and that the new item carries the copied fields. They should also check that a part added for a different supplier is not listed.